The drawing code for the logo, the help screen, the help blocks and the help text is full of casts and wrappers that do nothing: float casts on grid coordinates and texture sizes, a byte cast on a literal alpha value, and explicit nullable-rectangle wrappers around source rectangles. They make long Draw calls and position setups hard to read and hard to check. I want these spots made clean and consistent with the other drawing code in the project, with every sprite and string drawn exactly where and how it is drawn now.

Right now DrawLogo builds LogoCenter as new Vector2((float)(Logo.Width / 2), (float)(Logo.Height / 2)) and sets newColor.A = (byte)255. DrawVHelpScreen casts every centrgrid and gridNgrid coordinate except those of the first pipe to float before building the Vector2 positions for the pipes and the HP sprites. The block rows cast gridEgrid coordinates and wrap each source rectangle in new Rectangle?(ShapeType[i]). DrawHelpFonts builds about twenty label positions the same way. None of this changes what gets drawn. It is just noise, and because some lines already mix cast and uncast parts, like the powPos lines that subtract 5 from an uncast Y, a reader can't tell whether the casts mean anything.

The fix is to drop the casts and wrappers and let the implicit conversions do the work. Before dropping each one I have to be sure it really is redundant. For LogoCenter and helperCenter the division happens in integers in both the current form and the new form, because the cast wraps the quotient and not the operands. So the halved width stays truncated, and converting that int to float gives the same value. I'm keeping the integer division on purpose. Changing it to Logo.Width / 2f would move the origin by half a pixel on textures with odd sizes, which changes the output, and that isn't what this task is for. The alpha literal 255 is a constant that fits in a byte, so assigning it directly compiles to the same thing.

The grid coordinate casts need a check on the element types of centrgrid, gridNgrid, gridWgrid and gridEgrid. If X and Y are int or float, the implicit conversion to float gives identical values. If either one is double, removing the cast would not compile, because there is no implicit conversion from double to float. The existing uncast expressions like gridEgrid[1, 2].Y - 5 already build into Vector2, which suggests the types are fine, but I'll confirm it. unitWidth / 2f is left as it is, since it's a real float division.

For the source rectangles, ShapeType[i] is probably a Rectangle array. Another drawing routine already passes ShapeType[centerstyle[i, j]] straight to the Blocks draw call, which supports that. Rectangle converts implicitly to Rectangle?, so passing it bare lands on the same Draw overload. The second argument is a Vector2 position, so no overload that takes a destination Rectangle can get in the way. The same reasoning covers the matching cleanup in the other drawing files: the steam frames, the pointer arrows, the piece drawing where new Rectangle?() becomes null, and the -(float)MathHelper.PiOver2 rotation. Those get the same treatment so the project reads the same way throughout.

There is one trap I'm not touching. The index choices, such as gridNgrid[8, 3].X paired with gridNgrid[7, 3].Y, and rows 5 and 7 reusing entries 0 to 9, look odd but are existing layout. A pure cleanup should keep every index exactly as it is. The loop bounds (0 to 5, 0 to 9, 0 to 7 with an offset of 10) also stay as they are.

To check the result, the build has to succeed with no new warnings. The logo, help screen, block rows and help text should then render pixel for pixel the same as before. If there is a way to capture a frame, comparing the logo origin on a texture with an odd width is the case most likely to catch an accidental float division.